Two PST tests, SkipEmptyFoldersLeavesTheEmptyFolderOut and ContactsExportAsVCardAndCalendarsAsIcs, each build their own scratch path under the system temp folder. They create the directory and delete any stale file inline. This repeats setup that the shared TestEnvironment helpers already handle, and the two tests can drift from how the rest of the suite manages temporary files. They should get their scratch PST files the same way as other tests.

Today both tests do the same three steps by hand. They join Path.GetTempPath() with a "renberix-tests" folder and the PST name, call Directory.CreateDirectory on the parent, and File.Delete the target. That delete matters because PersonalStorage.Create writes a new store at that path, so a leftover file from an earlier run must not get in the way. TestEnvironment already provides TempFile, which is probably what the other tests use for scratch files, so I want these two to call it rather than keep their own copy. I'm not adding a new local helper in this file, since that would only split temp-file handling further.

Before switching, I need to confirm what TempFile(name, 0) actually guarantees. It has to create the directory, and it has to leave either no file or one that PersonalStorage.Create will replace. The second argument's exact meaning needs a look; I expect 0 to mean no pre-written content. Nothing else in these tests should change: the store contents and the assertions stay as they are. Both tests should still pass, including when run twice in a row, which shows stale files from a previous run are still cleared.